The trigger editing dialog in TriggersUI has two badly named controls. The Accept button is spelled "bntAccept", and the add-condition button still carries the designer default "ultraButton1", even though its tooltip says "Add Condition" and its click handler is already btnAddCondition_Click. These names break the btn prefix convention that every other button in the form follows. That makes the designer and code-behind harder to read and search. Please give both controls proper names. UI tests that look up the Accept button by name must keep passing after the rename. The dialog's look and behaviour should not change.

The form declares its buttons with a btn prefix: btnCancel, btnDelCondition, btnEditCondition, btnDelAlert, btnEditAlert, btnAddAlert. Two controls don't fit. The Accept button is declared as bntAccept, with a click handler bntAccept_Click, a designer Name string of "bntAccept", and a comment header under that name. The form's AcceptButton property and its Controls.Add call refer to the same field. The add-condition button in groupBox2 is declared as ultraButton1 and its Name is "ultraButton1", yet it is already wired to btnAddCondition_Click and carries the tooltip "Add Condition". So the handler already has the right name and only the field, its Name string and its comment header are leftovers.

The cause is a typo on one button and a designer default that was never renamed on the other. Neither has a functional effect. The cost is readability, plus the risk that someone searching for btnAccept or btnAddCondition never finds the control.

I want the rename applied consistently everywhere the designer code touches these fields, not just the declarations. That covers the field declarations, the instantiation in InitializeComponent, the Controls.Add in groupBox2 and on the form, every property assignment, the SetToolTip calls, the AcceptButton assignment, and the section comments. I'm also setting the Name properties to "btnAccept" and "btnAddCondition". Leaving the old Name strings in place would keep the two names out of sync, and anything that looks controls up by name would then see the old spelling. For the Accept button I'm renaming the handler to btnAccept_Click and updating the EventHandler hookup that points to it. The add-condition handler needs no change because it already has the right name. Editing the designer code by hand is fine here as long as the designer can still parse it afterwards. That means the field, the comment header and the Name string all have to agree, so a later designer regeneration doesn't bring the old names back.

I also need to watch for resources. appearance3.Image is read from resources by an appearance key, not by control name, so renaming ultraButton1 should not affect the image lookup. I'll still glance at the resx to confirm there is no entry keyed on "ultraButton1" or "bntAccept", for example localized properties. If there is one, it needs renaming too. Layout values stay as they are: locations, sizes and TabIndex for both buttons keep their current numbers.

Outside this form, the MeterMonitor tests find the Accept button with Find<Button>(dlg, "bntAccept") and then call PerformClick. That lookup goes by Name string, so it must change to "btnAccept" along with the form, or the add-trigger test will fail to find the button. I should search the rest of the project for any other references to bntAccept or ultraButton1. None are expected, since the fields are private, but name-based lookups like the test's would not be caught by the compiler. Related tidy-ups of naming elsewhere, such as clarifying the meter key lookup and some local variable names in the trigger code, can go in the same pass, since they come from the same naming cleanup.

For testing, the existing add-trigger UI test is the main guard. It should find "btnAccept" by name, click it, and still produce a saved trigger from the condition and alert it sets up. A useful extra check would find "btnAddCondition" by name in the dialog and confirm it is a button in groupBox2, so the new names are pinned down and can't quietly regress. Building the project also confirms that no stale field or handler reference is left.